When I open a workout by clicking it in the calendar and then drag its appointment to another day, the calendar moves it. But if I then press Save in the workout panel beside the calendar, the workout jumps back to the day it was on before. The panel still holds the old date and writes it back over the move. After a drag, saving from the panel should keep the workout on the day I dropped it, at the same time of day. Otherwise rescheduling in the calendar can't be trusted, and people lose their changes without noticing.

At present, dropping a dragged appointment runs a handler in the main form. As far as I can tell it accepts the changes on Controller.WorkoutDataSet and calls Controller.Save(), so the event row's StartDate takes the new day. The workout panel was filled from that row when the appointment was clicked, through Schedule_Click. Nothing fills it again after the drop, so its fields keep the old start date. Saving from the panel probably writes those fields back to the row, and that undoes the move. The data is right for a moment, and then stale UI state overwrites it.

The smallest fix is to refill the panel at the end of that handler by calling this.Schedule_Click(sender, e), right after the save. Schedule_Click already knows how to show the clicked appointment in the panel, and a drag leaves the moved appointment as the current one, so it should show the row as it now is. I could instead make the panel's Save compare against the row and skip the date if it changed. That would mean guessing which side is newer and would spread the fix into AddWorkoutControl. I could also refresh the panel from a row-changed event on the dataset. That would fire for every edit, including ones the panel makes itself. Refreshing in the one place where the calendar changes the row keeps the cause and the fix together. I still need to check that Schedule_Click doesn't lean on click-specific state in its arguments, since it is handed the drag handler's sender and e.

For edge cases, the time of day has to survive. A workout at 08:00 should land at 08:00 on the target day, not at midnight. A drag that ends on the same day should still leave the panel showing the right values. If the panel is not showing this workout, refilling it from the current appointment is at worst harmless. I should confirm that Schedule_Click does nothing odd when no appointment is selected.

No other production code should need to change. The comment next to the call should say why it is there, so nobody removes it as a redundant refresh.

The test has to go through the real UI path, or it proves nothing. It adds a weight workout today at 8:00, switches to the calendar view and clicks the workout's box so the panel loads it. Then it drags that box to a day cell other than today. The calendar lays these out privately, so the test invokes Arrange and reads the cell and box rectangles, with their days, by reflection. It sends mouse down, move and up through the protected OnMouse methods, and checks that StartDate is the target day plus eight hours. Then it presses the panel's Save item in uiCommandBarEven and checks that StartDate has not changed. The second check is the one I expect to fail today.